On the search screen, the quick navigation bar that summarises the active criteria does not track the list's scroll position. It should appear only after the criteria card has scrolled off, showing the refined values such as Year From, and disappear again back at the top.

The search screen has a list view, searchScreenListView, with the criteria card near the top, and a separate quick navigation view, searchScreenQuickNavigationView, meant to give a compact summary when the card is out of sight. Today its visibility is probably not tied to the list's scroll position, so it either lingers at the top, where it duplicates the card, or never appears once the card is gone. I plan to make visibility follow whether the card's row is still on screen, and to have the bar's first value reflect the current refinement rather than a stale or default one.

Other files have to change for this: the screen's scroll handling and the quick navigation binding. The UI test should refine Year From to 2008, scroll the list to position 15, and check that the bar is shown, reading the shown state on the UI thread, with searchScreenQuickNavigationFirstValue reading 2008. It should then scroll back to 0 and check that the bar is hidden again, so both directions are pinned down.